Several BigQuery-to-Snowflake function replacers, including the ones for ST_DISTANCE and ST_LENGTH, are cluttered with casts that the surrounding types probably no longer need: the replace context is cast before reading its original node, and copied function nodes are re-cast after copying. This hides intent and adds failure points. The translated output, the EWI warnings and the migration status marking must stay exactly as they are.

In this replacer, the same-name copy path and the spheroid paths for ST_DISTANCE and ST_LENGTH cast `ctx` to `ReplaceState` just to read `OriginalNode`. They then mark the original `SqlFunctionExpr` with `FunctionMigrationStatus.Transformation`. The spheroid paths also add the unsupported-spheroid EWI when the flag is not a literal FALSE. The parse-time replacer already reads `ctx.OriginalNode` straight off the context, so the cast looks redundant. It is also a liability: a hard cast throws if the context ever arrives as a different implementation. Reading the property directly keeps the `is SqlFunctionExpr original` pattern check, so a non-function original node still just skips the marking.

I am not adding new helpers, because the property is already available. The same cleanup applies to sibling replacers. There, `node.Copy(...) as SqlFunctionExpr` can probably become a plain assignment if `Copy` is typed to return the node's own type. The `(string?)` cast before `RemoveQuotes` also looks removable, but I need to check the declared type of `format`. Each of these needs a build check rather than an assumption. Tests should confirm that ST_DISTANCE and ST_LENGTH with a non-FALSE spheroid argument still get their EWI and Transformation status, and that a literal FALSE still produces no warning.